Garvanex.Controls.UiGlobals is no longer a namespace containing sub-namespaces such as ListDataSetters.Configuration and ListDataSetters.Builders. The audit filter view's imports still treat it as one, so the file no longer compiles. Its imports need to match the new shape of UiGlobals so the Shell project builds again.

The audit filter file imports Garvanex.Controls.UiGlobals as a namespace, along with Garvanex.Controls.UiGlobals.ListDataSetters.Configuration and Garvanex.Controls.UiGlobals.ListDataSetters.Builders. The other Shell files now refer to UiGlobals as a type. They use `using static Garvanex.Controls.UiGlobals;` or qualified members like UiGlobals.ImageStore16 and UiGlobals.Comparers. So those namespace imports no longer resolve. I'll switch this file to the same static import and drop the two ListDataSetters imports rather than try to repoint them, since those namespaces probably no longer exist.

The risk is that this file uses something that lived only in those dropped namespaces. If so, it will still fail to build. I still need to check whether those setters and builders now sit as nested members of UiGlobals, which the static import would bring in, or somewhere else that needs its own import. A static import also brings members in unqualified, so I'll watch for name clashes with the file's other imports. No new test is needed: a clean build of the Shell project, plus opening the audit filter view, confirms the fix.